The drag handler on this borderless dialog is named MessageBoxClose_MouseLeftButtonDown, which reads as though it belongs to a close button. Give it a name that describes the left-button press that drags the window. This is part of a cleanup that makes names across the plugin say what they mean.

In the constructor, after InitializeComponent, the window subscribes its own MouseLeftButtonDown event to MessageBoxClose_MouseLeftButtonDown. That method only calls DragMove so the borderless dialog can be moved. The name carries the "MessageBoxClose" prefix and suggests it handles a Close control, when it really handles a press anywhere on the window. The OK/Cancel dialog has the same pattern with its own prefixed handler, so I want both to use one plain name, OnMouseLeftButtonDown, which follows the usual On-event convention.

This is a pure rename: the subscription and the DragMove body stay the same. The method is private, so the only reference that has to change is the += in the constructor. I still need to check the XAML for any event attribute that points at the old name, because a stale one would break the build. No behaviour changes, so a test only needs to confirm the dialog can still be dragged by a left-button press.